The configuration screen fails when the selected scale's code is not a plain number. One scale entry uses the combined code "2090/2124/2180", and selecting it makes the form crash on an integer conversion instead of loading the settings. These entries should be accepted and given the right scale type. Separately, painting the tab headers leaks a brush on every redraw, and that should stop.

When a scale is selected in cbBalanca, the code builds a BalancaNegocio for the logged-in store and calls SelecionaPorCodigo with Convert.ToInt32(FCodBalanca). FCodBalanca is a string, and a value like "2090/2124/2180" makes Convert.ToInt32 throw a FormatException. I'll use int.TryParse. When it parses, I keep the current lookup. When it doesn't, there is no database row to fetch, so I build a fresh BalancaTO and set only CodTipoBalanca: 12 for the exact string "2090/2124/2180" and 10 for any other non-numeric code. I prefer this to catching the exception, because a bad parse is an expected case here. One thing I still need to check is whether the code that later reads FBalancaTO copes with an object that has only CodTipoBalanca set. A test should cover a numeric code (database lookup), the combined string (type 12), and some other non-numeric text (type 10).

The tab draw handler creates a SolidBrush from the tab page's BackColor on every paint and never disposes it, so each redraw allocates a GDI object that stays alive until the finalizer runs. The brush is only used for the one FillRectangle call, so I dispose it right after that call and update the comment to match. A using block would be cleaner, but backBrush is a field assigned here. A plain Dispose after the fill keeps the change small, as long as nothing else reads backBrush later, which I should verify.